The scripts carry noise that makes them hard to read: conditions wrapped in doubled parentheses, redundant casts on values that already have the right type, and a hard-coded 57.29578 for converting radians to degrees. We want this cleaned up in KineticBehaviour and its sibling behaviours so the code reads naturally, while gameplay behaviour stays exactly the same.

In KineticBehaviour.Update, each zero-vector check on acceleration, velocity, angularVelocity and angularAcceleration has an extra layer of parentheses. The rotation step multiplies angularVelocity * deltaTime by the literal 57.29578f, with a two-line comment explaining why. I'll drop the extra parentheses and use Mathf.Rad2Deg instead of the literal. It is Unity's named radians-to-degrees constant, so the name explains the conversion and the comment can shrink to one line. The value is the same factor, so rotation speed should not change. A test only needs to confirm that a known angularVelocity still gives the same rotation over a frame.

The same cleanup applies across the related behaviours. In RicochetBehaviour, FlameThrower, AudioSourceLimit and Explosives I'll drop doubled parentheses and casts like (Keyframe[]) on damageCurve.keys. I'll rewrite !(null == clips) as clips != null and rename the audio clip variable b to clip. Each edit must keep the logic identical: same operator precedence, same null checks, same order of evaluation.